In the shutdown-timer form, the private helper that runs a command through cmd.exe takes two parameters named arg1 and arg2. Every button handler copies the same meaningless names into its locals, and the helper's summary comment has to explain which is which. Anyone reading a handler cannot tell from the names that one is the program path and the other is the command line sent to it. I would like these names to say what they hold, in the helper, its comment and every handler. Nothing the program does should change.

Click_System creates a Process and builds a ProcessStartInfo from its first parameter, arg1, so arg1 is the program to start. It turns UseShellExecute off so the standard streams can be redirected, and CreateNoWindow on so no console shows. It then writes its second parameter, arg2, to the process's standard input and closes that input, so cmd.exe runs the line and exits. After that it reads both outputs to the end. The summary comment says a failure to start, or any error output from the command, comes out as an exception. Each handler sets a local arg1 to "c:\\windows\\system32\\cmd.exe" and a local arg2 to a shutdown.exe command line, calls Click_System(arg1, arg2), and catches any failure to show the error box.

Nothing here is broken at run time. The problem is readability. arg1 and arg2 carry no meaning, so the comment has to make up for it by saying "runs arg2 inside the program at arg1." The handlers repeat the same names, so a reader has to look at the helper to learn which string is the executable and which is the line fed to it. I will rename the parameters to strFileName and strCommand. The first matches the role ProcessStartInfo gives its constructor argument. The second says it is the command line written to standard input. The str prefix probably matches how the rest of the form names strings, though that is worth a glance before settling on it.

The code suggests bigger cleanups. The cmd.exe path is the same in every handler and could move inside Click_System. The handlers also differ only in the -t seconds (0, 1800, 3600, 5400, 7200, 10800) or in -a for the cancel button, so one helper taking a number would remove most of the repetition. I am not doing either now. Both change how the helper is called and what it assumes, while this task asks for clearer names with the same behaviour. A pure rename is easy to check by eye, and it leaves those refactors possible later.

Several things must change together. The summary comment needs rewording to use the new names, and I will keep its promise about exceptions as it is. Inside the helper, both uses must follow the rename: the ProcessStartInfo constructor and the sW.WriteLine call. In each handler I will rename the locals the same way, even though local names do not have to match parameter names. Keeping them the same lets each call read as Click_System(strFileName, strCommand). The other comments in the handlers do not mention arg1 or arg2, so they stay as they are: the c:\windows assumption, the meaning of -s -f -t, the 30 × 60 = 1800 arithmetic, and -a cancelling.

On edge cases, every string literal, the redirect settings, the order of writing and closing, and the catch blocks stay untouched, so no path or delay can shift. The calls are positional, so renaming the parameters cannot break any caller. The method is private, but the form is probably a partial class with a designer file, so I should search the whole class for any other Click_System call or stray arg1 or arg2 before building.

For checking, the main proof is that the project compiles and that each handler still passes the same two strings in the same order. Clicking a button for real would shut the machine down, so a useful test is to run the cancel button's path, which only sends shutdown.exe -a. Where practical, I can also run the helper with a harmless command such as an echo, and confirm that nothing on standard error still raises an exception as the comment says.